The JellyMan shield's healing over time loses the fractional part of the heal on every tick. If the per-tick amount is below one, it heals nothing at all. The shield should deliver its full intended healing over time, capped at the character's full HP.

Right now healPerUnitTime waits healUnitTime (0.5 seconds) and then sets linkedChar.hp to the int cast of the smaller of hp plus healAmtUnitTime and fullHp. Then it starts itself again. Because hp is an int, the cast throws away the fractional part of healAmtUnitTime on every tick. A rate of 0.8 per tick heals 0, and 1.5 heals only 1. The total healing therefore falls short of the design, and small rates do nothing. Rounding instead of truncating would only move the error around. Storing hp as a float would touch everything else that reads hp.

So I'll keep a float accumulator, healFraction, on the shield. Each tick adds healAmtUnitTime to it, applies only its whole part to hp, and keeps the remainder for the next tick. The fullHp cap stays as it is. While the character is at full HP the whole part is still taken off the fraction each tick, so no more than a fraction of a heal builds up to spend later. A test should check that a rate of 0.5 heals 1 HP every two ticks, and that hp never goes above fullHp.